At start-up the program decides whether to open the registration dialog, and whether to end afterwards, from the stored licence rather than the server's verdict. The server's answer should decide both, so the start-up behaviour matches what the server confirms.

In KNMassiveKWList_Load I already call regform.testReg() and keep the result in reg, but then ignore it. Both the decision to show the RegistrationForm and the decision to close afterwards look only at whether setupstorage.reglicense is an empty string. So the server's answer plays no part, and a non-empty stored value is treated as registered whatever the server says. I want both decisions to follow the server's result, treating reg below 1 as not confirmed.

After the dialog closes, the earlier result is stale, so I call testReg() again and decide from that. The deferred Close through BeginInvoke stays, because closing inside Load breaks Mono's menu set-up. The test should start unregistered, let the server refuse, close the registration form, and then wait briefly for the main form to be disposed, since that close only happens after Load returns.